The shop's sale order business class has no way to list orders. An admin or member page cannot count orders matching a condition, fetch them one page at a time, or load the line items of an order. These calls are needed so order lists can be shown with paging.

Right now the sale order business class only wraps a few data-access operations, which probably include the operator-log style update whose parameters are Opr_Date and Opr_Desc. Nothing exposes listing. I am adding three thin pass-throughs to dalObj, following the pattern the class already uses. GetDataListCnt takes a WHERE fragment without the keyword and returns the count. GetDataList takes the page number, page size, filter and sort order. GetOrderItemDataList takes a filter and a sort order and returns the items. On the data-access side, the count and item queries build plain SQL over Shop_Orders and Shop_Order_Items. They add WHERE and ORDER BY only when the argument is non-empty. The paged list goes through the shared Pager201301 procedure, keyed on Order_ID, rather than a bespoke paging query.

The filters are raw SQL fragments. Callers must build them with care, and the business layer adds nothing on top. Tests should check that the count works with a null or empty filter and with a real one, that paging returns the right slice for a given page index and size, and that item lists honour the ORDER BY.